When the selected flashcard language matches neither language slot but the second system slot holds language ID 1, every page still loads and counts the second slot's cards. Learn, Flashcards, categories, progress and search all show them, and they get marked as first used. A language that appears in no slot should get none of those cards on any page.

In this loader, the second system set (QaALanguageSystem2FinalCutPro) loads when the selected language equals antecedentFinalCutPro.IDLanguageQaA2FinalCutPro, or when number0a1 equals it. number0a1 is always 1 and is read only in that check. So whenever slot 2's language ID is 1, the translated cards load no matter what the user selected. The fix is to drop that second operand and the dead local, leaving only the real selection comparison. I considered keeping 1 as a deliberate default for slot 2, but nothing in the selection logic supports that. Other pages carry the same disjunction under different names (valueI, numberCollection, itemNumFinalCutPro, idfinalcutpro, i), so I'll fix each of them too.

Once the branch can really be skipped, result1 may stay unassigned or keep data from an earlier call. Pages that append user cards afterward need the list initialized up front, and the page whose comment admits stale contents needs that comment corrected. A test should set slot 2 to 1, mark its cards translated, and select language 3. It should then confirm that every page shows zero counts, search finds nothing, and no card has FirstUsedFinalCutPro set.